The private helper that PowerOff and Reboot call before ExitWindowsEx is named CreateToken, but it actually enables the shutdown privilege, as its Japanese header comment says. The misleading name hides its purpose. It should be renamed to say what it does, with no change in behavior.

The helper returns early when Environment.OSVersion.Platform is not Win32NT. Otherwise it works with the process token to enable the shutdown privilege, which ExitWindowsEx needs. The name CreateToken describes one mechanical step rather than the result. The comment above it already states the intent, so the fix is to name the method after that intent: EnableShutdownPrivilege. I'm choosing a plain rename over adding a wrapper or keeping an alias, because the method is private and a second name would only keep the confusion. Its body, including the platform check, stays exactly as it is.

The method is private, so its callers should all be in this class. PowerOff and Reboot both call it and must be updated. I'll still search the class for any other reference before building. No public surface changes. A test can't easily run ExitWindowsEx, so the useful check is that the project compiles and both entry points still enable the privilege before calling ExitWindowsEx.